If the tutorial is stopped after the first task finishes but before the third task, the first desire dispenser stays unable to sell, and the player can no longer buy from it. Stopping the tutorial should unlock everything it locked, including this dispenser, so the game stays playable.

Right now StopTutorial re-enables purchases only on m_SecondUnbuiltDispenser and resets the feature toggles such as m_DisableWASD and m_DisableInventory. It never touches m_FirstDesireDispenser. Somewhere in the tutorial driver that dispenser probably gets m_DisablePurchase set around the first task, and it is probably cleared again only at a later step, around the third task. A stop in that window leaves it locked. The simplest fix that holds up is for StopTutorial to clear m_DisablePurchase on the first dispenser as well, the same way it already does for the second. Clearing it unconditionally is harmless if it was never locked, and it doesn't depend on which step the driver had reached.

The test plays the scene up to "Log: First task finished". It picks up and throws Bart, toggles the shop tab twice, and feeds him a banana. Then it calls StopTutorial and checks that buying from bananaDispenser returns something and that nothing threw. The test lives with the other TutorialTests.